The zoom-to-object parameters built in the messages manager panel break on machines whose locale uses a comma as the decimal separator. The centre coordinates and length then contain extra commas, so the comma-joined string cannot be split back correctly. The parameters should format identically under any regional setting.

Right now distrParams is built with string.Format, which uses the current culture. It joins objCenter.X, Y, Z, the distance and the document's file name with commas. On a German or French locale a coordinate like 1.5 comes out as "1,5". That adds separators, so whatever splits this string sees too many fields and misreads the centre and length. The comment only covers a comma inside the file path. Since the path comes last, a comma there only affects the tail, but the numbers have no such protection.

The narrowest fix is to pass CultureInfo.InvariantCulture to this one string.Format call so the numbers always use a period. I am not switching the separator character, because the consumer probably expects this exact layout. The file name is a string, so invariant formatting leaves it unchanged. I still need to check that the code that parses these parameters also reads them with the invariant culture. A test should set the current culture to one that uses a decimal comma, feed in fractional coordinates, and assert that the string has exactly four commas before the path and period decimals.